The ninth entry in the player's on-screen menu (texture index 8) is shown both on the ground and in the air, but it should not appear in either state. Players probably see an option they should not be offered, so it needs to stop being displayed.

PlayerScript drives the menu's visibility from two parallel bool tables, ShownWhileGrounded and ShownWhileInAir, one slot per texture, ten in all. Today slot 8 is true in both, so that texture is always drawn. Slots 6 and 7 are false in both tables, and their visibility probably comes from ControlWith instead. The simplest correct fix is to set slot 8 to false in both tables. I'd rather not add a special-case check in the drawing code when the tables already exist for exactly this purpose. I also want a short summary comment on the tables saying that 6 and 7 follow ControlWith, because otherwise their all-false entries look like a mistake.

Both tables must keep exactly ten entries so they stay aligned with Held and Pressed, which are sized 10. Any code that reads Held[8] or Pressed[8], or otherwise relies on slot 8 being visible, still needs a look. A test should check three things: texture 8 is hidden whether the player is grounded or in the air, slot 9 is still shown in both states, and slots 6 and 7 still follow ControlWith as before.